The C# front end rejects or mishandles several valid programs. With a local that has the same name as its type (Nm Nm = new Nm()), Nm.Name() should call the static method on the type, but the compiler reports that a static member cannot be accessed with an instance reference. null ?? "lit" is rejected as an invalid use of ??. I also want a conditional mixing short and int, and overload choice between params forms with a null argument, checked. These all need to compile and print what C# prints.

CheckStaticUse reports "cannot be accessed with an instance reference" whenever the method group has an Instance and the chosen member is static. For E.I, where the simple name E binds to a value whose type is also named E, C# lets the lookup resolve to the type when the member ends up static, and to the value when it is instance. The existing Color Color test only covers a property, a parameter and enums. A Nm class with both a static Name() and an instance Name(int) exercises both outcomes of one name. Rather than rebinding E as a type after overload resolution, I'll keep the instance on the MethodGroup and mark it with a flag when the lookup came from such a same-named value. CheckStaticUse then skips the error only when that flag is set. The emitter probably needs a look so that a static call drops the receiver expression.

For ??, the check that requires a reference type on the left fails for the null literal, because its type is not a reference type. C# gives null ?? b the type of b, so I'll let a null literal through that check. The rest of the binding should then use the right operand's type, and I still need to confirm that it does.

The test extends the existing TypeCheckTests program. It adds Nm.Name() + Nm.Name(1), (t ? s : 2) with s a short, null ?? "lit", and K(null). For K(null), the normal form of K(params object[]) should beat the expanded form of K(string, params object[]), giving "obj". The expected output gains "si11litobj" before the unchecked short. Whether the conditional and K(null) already work still needs a run. If they don't, they need fixes too.